The IO type names are being renamed across the project: ComPort becomes SerialPort, and TCP becomes ClientSocket. This code still compares against the old StandardParam.IOType.ComPort name. That keeps it out of step with the renamed type and will fail to build once the old name is gone. It needs to use the new serial-port name while keeping the connection-state behaviour the same.

When a parameter changes, this code resets the connection state. A ComPort device starts at IOSystemConnectionState.UnableToOpenHandle, and a ClientSocket starts as not connected. Later, a serial device that is not working moves to NotConnected. Both checks compare device.Param.IoType with StandardParam.IOType.ComPort. Elsewhere the enum values are being renamed: the controller now builds its link with IOType.ClientSocket instead of TCP, and the model uses IOSystemType.SerialPort, ClientSocket and None. So this comparison has to follow, and the right replacement is SerialPort.

I only rename the member in both places. I leave the branch logic and state values alone. The comment above the reset still says "ComPort", so I probably want to update it to match. Any other uses of the old names in the project still need a look. A test should pin down two things. After a param change, a serial-port device starts at UnableToOpenHandle and a client socket starts as not connected. A serial device that is not working ends up NotConnected.